The quest start confirmation screen sizes its party pages, member slots and item baskets from its own older constants. The screen should take these sizes from the same definitions the party and basket data use, so that a change to either cannot leave the screen stale or out of bounds. The per-slot character limits should be read with the same member indices the party data uses. The equipment-kind icon row should cover every charge kind defined in the game data. The screen should otherwise behave as today: one page per party, and the friend character in the last slot.

The screen gets its sizes from several places. Member arrays and loops use CCharacterData.MAX_PARTY_MEMBERS. The page count and the right-arrow bound use CCharacterData.MAX_PARTIES. The basket arrays use CQuestData.MAX_SELECT_ITEM_NUM. Yet the member slots are read with partyData.GetMember((CPartyData.MEMBER)j), so the slot count and the enum it casts into come from two different places. If CPartyData.MEMBER grows or shrinks and MAX_PARTY_MEMBERS does not, the loop either misses members or casts past the enum. The party pages and baskets have the same risk against their own data.

I will take member counts from CPartyData.MEMBER.NUM, party counts from DefsConst.MAX_PARTY_DATA, and basket counts from DefsConst.MAX_BASKET_DATA. Each number then comes from the definition that owns the data. I considered casting the existing constants at their use sites or asserting they are equal. That would keep two sources of truth, so I am not doing it. The character limits now go through CPartyData.MEMBER too. Y becomes MEMBER_0, Z becomes MEMBER_1 and X becomes MEMBER_2, which keeps the existing order. I need to confirm that GetCharacterLimit indexes its table in that same order. The names limitY, limitZ and limitX stay as they are, because they feed isLimitedMemberParty in that order.

The equipment-kind loop currently stops below COLOR_CHARGE.RETALIATION. I am changing the bound to COLOR_CHARGE.NUM so every defined kind gets an icon. If RETALIATION sits below NUM, this probably adds at least one icon. So the prefab must have SprBase/SprEquipKind(kind-1) for every kind up to NUM-1, or FindChild returns null and the .gameObject access fails. The same applies elsewhere. StlMem, SprEquipKind, StlSelItemItem and the START_CONFIRM_PARTY entries in uiPartsList must exist for the new counts. The prefab needs checking.

Some rules rest on the last member index and must keep working. The friend is in slot NUM-1. Slots below it read party data and their own equipment. The support mark, the mirrored uvRect and the hidden support icon for an empty slot all test j == NUM-1. NUM_CONFIRM_PARTY equals MAX_PARTY_DATA, so the loop that hides extra party pages runs zero times. I keep that loop, so a later difference between the two counts is still handled. The initPartyID contract becomes 0..MAX_PARTY_DATA-1, and the doc comments should say so. The arrow check in the setup and in the page-change callback uses the same bound, so both must change together.

Other parts of the project that still use the old constants for the same concepts need a look, so the whole codebase agrees. The quest loading code is being adjusted alongside this, but this screen does not depend on it.

A test should check several things. The screen opens with one page per party, up to MAX_PARTY_DATA. The left arrow is hidden on page 0 and the right arrow on the last page. Every member slot fills, and the friend sits mirrored in the final slot. Character limits flag the right party for a quest with limits per slot. The basket row shows items, a plus or a lock over MAX_BASKET_DATA entries, in both free and fixed mode. For the equipment-kind row, a quest with a known flag should light exactly the icons whose bits are set and show NONE for the rest, for all kinds below NUM.